The print quality chosen in the print panel has no effect. Pages handed to the printer are always rendered at one fixed resolution, whatever quality the user picks. Printed pages should be rendered at the resolution of the selected quality, so that higher-quality prints actually come out sharper. A test should prove that the printed page has the matching pixel size.

Today the layout manager's print branch composes every page with the fixed PrintDpi of 150 before passing the pages to PagePrinter.Print. The GUI builds its PrinterSettings from the selected device only, so the quality combo box never reaches the composer. The fix is for the GUI's PrinterSettings getter to stamp the selected quality onto the settings through a PagePrinter helper. The drone then reads that resolution back from the settings it already receives in the message and composes at its X value. It falls back to PrintDpi when no quality is present, and I log the chosen dpi. Carrying the quality inside the PrinterSettings is better than adding a separate message key, because those settings already travel to the printer and a printer expects its resolution there. A null resolution is the edge case the fallback covers. The comment on PrintDpi needs to say it is now only the default.

The existing print test should become stronger. It selects a paper size and a quality by index, prints, then opens the newest MSPP-* file. It asserts 2400×3600 pixels, which is 4 × 6 in at 600 dpi. Sorting the file names makes sure it reads the file just written.